Round experience does not seem to scale with how many hits were landed in a round. Players appear to get the minimum every time, so rewards ignore effort. This needs fixing. Death tracking in round rewards is also being extended, and a crash (a death with no attacker) must still be recorded.

The round experience is computed as roundExperienceBase minus (roundExperienceBase − minRoundExperience) times Mathf.Pow(1 + 1 / Options.RoundStake, -allHits). Options.RoundStake is probably an integer. If so, 1 / RoundStake uses integer division and gives 0 for any stake above 1. The power is then Pow(1, -allHits), which is always 1, so roundExperience collapses to minRoundExperience however many hits there were. Writing the numerator as 1f forces float division, so the factor shrinks as allHits grows. I prefer this to casting RoundStake at every use. A test should check that more hits give more experience, up toward roundExperienceBase, and that zero hits gives the minimum.

RoundRewards.AddDeath is gaining a parameter elsewhere, probably to record who or what caused the death. In the crash handler there is no attacker, so I pass null. I still need to check that AddDeath handles null cleanly, and that its other callers now pass a real value.